In the wizard dialog, pressing Next can change the dialog's own page list. This seems to happen when a WIZ_GetNextPage override picks a different page than the one proposed, and the next tab slot is overwritten. Moving forward should only change the selected page and leave every page in its place.

The forward step in TS_Dialog_Form reads the following page straight from the indexer, Wiz_Control.TabPages(tabind + 1), and passes it to WIZ_GetNextPage. Its second parameter is probably declared ByRef, though overrides return their chosen page as the function's value. If so, VB passes an indexer expression by copy-in/copy-out. When the call returns, whatever is in the parameter is written back through the TabPageCollection setter. An override that sets the proposed page to some other page would then replace the page at tabind + 1. Even an unchanged value probably causes a needless set on the collection.

Changing the signature to ByVal would affect every override, so I would rather wrap the argument in parentheses. That makes VB evaluate it as a plain value, so nothing is written back, and the override still gets the same page. The Forward argument stays ByRef. The back-navigation path and other callers still need a look for the same pattern. A test should override WIZ_GetNextPage so it assigns a different page, press Next, and check that TabPages keeps its order and count.